The grid-layout helpers in this GameLib class have picked up clutter that makes them harder to read and maintain. There is a duplicated `using System.Collections.Generic;`. Inside getContextSize the row-count variable is misspelled. The layout loops compute an integer row by formatting a number to a string and parsing it back. They copy the loop variable into a pointless alias and look up a RectTransform on something that already is one. I want this tidied without changing any layout positions, sizes or tween timings, so later edits are easier and per-item work in these loops is lighter.

Every getContextSize overload counts rows the same way. It divides count by cols_count and adds one when there is a remainder, storing the result in a local named rowll_count. It then uses that local in the height formula. The name is simply misspelled. Renaming it to row_count in all three overloads is purely local, since the variable never escapes the method, so nothing else in the project depends on it.

The positioning loops iterate `foreach (RectTransform r in rows)`. In three of them, row is computed as `int.Parse((count / colCount).ToString())`, or with col in one case. Both operands are already ints, so count / colCount is integer division producing an int. Turning it into a string and parsing it back gives the identical value while allocating a string every iteration. It also quietly depends on the current culture's number formatting round-tripping cleanly. I'll assign the division directly. For non-negative count and a positive column count the result is the same truncated quotient. A zero column count would already throw a divide-by-zero before reaching the parse, so that behaviour doesn't change either.

Those same loops declare `RectTransform temp_rect = r;` and then call `temp_rect.GetComponent<RectTransform>().anchoredPosition`. The loop variable is already typed RectTransform, so GetComponent just returns the same component after a lookup. Another loop earlier in the file does `r.GetComponent<RectTransform>()` the same way. I'll set r.anchoredPosition directly everywhere and point the DOTween calls (DOAnchorPosY on the Sequence) at r instead of the alias. The alias was a plain reference copy, so targeting r animates exactly the same object. The -500 offset, the durations such as 0.01f, 0.1f + row * 0.1f, and perAutomoveTime + row * perAutomoveTime, and the isDt / isAutoMove guards all stay as they are.

I considered removing the alias but keeping GetComponent for safety, or caching the component. Neither makes sense here. The foreach cast already guarantees each element is a RectTransform, and if an element weren't one, the cast would throw before GetComponent ever ran. So direct access is strictly equivalent. I'm also leaving the duplicated-looking getContextSize overload that takes an unused colCount alone. Its signature is public, and callers elsewhere probably bind to it, so changing it belongs in a separate, deliberate task.

The duplicate using directive only produces a compiler warning. Dropping the second copy changes nothing semantically. No other files need to change, because every renamed or removed identifier is a local.

For verification, a test would call each getContextSize overload with counts that divide evenly by the column count and with counts that leave a remainder, plus a count of zero. It would assert the same Vector2 results as before. For the layout routines, a test would build a parent with several RectTransform children, run the layout with a few column counts, and check each child's anchoredPosition against getPos for row = index / cols and col = index % cols. That confirms the integer division matches the old string round-trip. Where the tween flags are on, it's worth checking that the tweens still target the child transforms themselves.